The toast holder names its duration field TimeMs, but the value passed in is seconds and is waited on as seconds. The name misleads anyone reading or setting it, hence the apologetic doc comment. The field should say plainly that it holds seconds.

Right now Toast.Show takes a float timeS and stores it in ToastItem.TimeMs. handleToast then hands item.TimeMs to WaitForSeconds, so the value is used as seconds throughout. The only thing that is wrong is the name. It suggests milliseconds, which is why Show has a summary comment warning that the value goes into TimeMs but is read as seconds. I could keep the field and lean on that comment, or convert the value to milliseconds on the way in and back on the way out. Both keep a mismatch alive for no gain. Renaming the field to Seconds makes the code say what it does, and the warning comment can go.

The ToastItem doc comment mentions TimeMs by name, so it needs updating too. Behaviour does not change: the same float reaches WaitForSeconds. ToastItem is internal, but other code in the assembly may still reference TimeMs, and that needs a search. A test can check that a toast shown with a given time stays at full alpha for that many seconds before it fades.